The sprite-swapping toggle component stores its Toggle and Image references in one-letter fields named `t` and `I`, and its listener parameter is named `a`. This makes the class hard to read and maintain. The names should be descriptive, and behaviour should stay exactly the same.

Today `ToggleSpiteSwitch` looks up its `Toggle` and `Image` in `Awake`. It registers an `onValueChanged` listener that sets the image's sprite to `on` or `Off` depending on the bool it receives. `OnEnable` then syncs the sprite with the toggle's current `isOn`. The logic is fine. The problem is naming: `t`, `I` and the lambda argument `a` say nothing. The capital `I` also looks like an interface prefix or a digit.

I'll rename the fields to `toggle` and `image`, and the lambda parameter to `isOn`, so the ternary reads as intended. The fields are private and not serialized, so renaming them affects no inspector data and no other code. I'm leaving the class name and the serialized `on`/`Off` fields alone, even though their spelling and casing are uneven. Renaming serialized fields could drop the sprite assignments already saved in scenes unless migration attributes are added, and that is outside this cleanup. Nothing else needs to change. A check only needs to confirm that toggling still swaps sprites and that enabling the object shows the correct sprite.